In the mode 22 (pivot band) and mode 23 (Tenkan/Kijun band) bar colouring, a bar whose close lands exactly on the lower bound of the band gets no colour at all. Such bars are not red, gold or blue, and they show up as gaps in the chart. A close exactly on the upper bound is already painted blue.

Every bar in these modes should get exactly one colour. A close sitting on the lower bound, and still below the upper bound, should be gold like the rest of the middle band. The fix is needed in every copy of this indicator, so they all behave the same.

Today mode 22 splits each bar three ways against PLmn and PLmx. AA5 and AA6 take a close strictly below PLmn and paint it red. AA7 and AA8 take a close at or above PLmx and paint it blue. AA9 and AA10 take the middle and paint it gold, but they require the close to be strictly above PLmn and strictly below PLmx. Mode 23 repeats this with MnTK and MxTK through AA11 to AA16. Each pair then splits on Closeup versus CloseDn to choose a hollow or filled bar.

The gap comes from the lower edge. The red test is strict and the gold test is strict, so a close equal to PLmn (or MnTK) matches neither. The upper edge has no gap because the blue test uses >=. The comments near these lines even record the hole as a known quirk.

There are two ways to close it: make the red test <=, or make the gold test >=. I am changing the gold side, AA9, AA10, AA15 and AA16, to >= on the lower bound. This matches how the upper bound already works. The bands become half-open: red below the lower bound, gold from the lower bound up to but not including the upper bound, and blue from the upper bound up. A bar sitting on a bound then takes the colour of the band above it, the same rule at both ends. It also matches the requested outcome that such bars read as gold.

Edge cases. When the two bounds are equal, as the mode 23 comment notes for Tenkan equal to Kijun, the gold condition is still impossible, since nothing can be both >= and < the same value. A close on that shared value goes to blue through the >= test, so no bar lands in two series and none is dropped. If a bound is NaN, every comparison is false and the bar stays unpainted as before; this change does not touch that. I am probably relying on PLmn never exceeding PLmx and MnTK never exceeding MxTK, since the names suggest min and max. I have not checked how Closeup and CloseDn treat a close equal to the open; any gap there is a separate matter.

The same formulas exist in several other copies of this indicator with slightly different syntax, such as the explicit FormulaBase.IF and this. prefixes versus bare IF, and underscore-prefixed locals in one of them. Each copy needs the same >= on the lower bound in all four gold series. The comments that describe the lower-bound close as uncoloured are now wrong and must be rewritten wherever they appear. There are probably more copies in files I still need to look through.

A test should pin down these cases in both modes and for both up and down bars:
- a close exactly on the lower bound, with the upper bound higher, lands in the gold series and nowhere else;
- a close exactly on the upper bound lands only in blue;
- a close just below the lower bound stays red;
- with equal bounds, a close on that value is blue and the gold series is NaN.

It should also check, across a run of bars, that exactly one of the six series in each mode is non-NaN whenever the bounds and the up/down flags are defined.